The minigame tests don't play the minigames the way a player reaches them. Today each test builds a bare party and starts archery or fishing directly, as if the menu had shown the object. Nothing checks that a minigame started from an NPC's offer, in the world of a new game begun from the title, actually opens, hides the world and player, and hands control back to the world when it ends. Nothing checks that the score is paid out in training points either. The tests should cover that whole round trip, so breakage in the menu's start and close path is caught.

Right now the test fixture boots the game and calls Minigames.NewParty. That helper runs PartyManager.NewGameInitiation until _ReadyToPlay is set. Then each test calls Minigames.StartArchery or StartFishing and plays against the object it gets back. The archery helper waits a fixed 6.6 seconds and asserts the phase is ONNORMAL. No world is loaded, no area is current, and the minigame menu is never involved. So the end of a round is checked only by the CloseMiniGameScoreEvent and its score. What the menu does after that event goes unchecked: hiding the minigame, showing the area and the player again, and crediting training points.

The cause is that the minigames have never sat in the world scene the way the real scene holds them. To test the real route, the fixture has to start a new game from the title with Game.NewGameFromTitle. Archery and fishing then have to be listed in the world's MiniGameMenu MiniGameObjects. I'll do that in the host's minigame helper: a Join that MiniGames.MenuObjects calls before the menu wakes. It puts the minigame objects under a "Minigames" holder and appends their entries. Each entry sets DisableCurrentArea, the training point score and AllowPause. A Play(type) then fires CalberixSharedEvents.PlayMiniGame with the type's number, as an NPC's PlayMiniGame dialogue metadata does, and waits for the menu's two fades. The tests read the built games from Minigames.Archery and Minigames.Fishing.

I could keep the direct starts and add a separate menu test. But then the gameplay tests would keep running in a world that never exists in the game. Going through the menu for every start costs little and makes every ending check the return path. The fixed 6.6-second wait for archery's opening also becomes Engine.RunUntil on the ONNORMAL phase, capped at 600. That is less brittle now that the fade time comes before it.

Some setup follows from the new-game route. The opening leaves the leader without a model set, so I set it myself with StoryProgression.ChangeModelData(GameData.Leader, 1). The area's player presumably needs that model when it is shown again. I also pin the Language preference to English before booting, so text lookups don't depend on whatever the previous test or machine left behind. The menu's close path presumably reads the leaderboard as well. So GameData.AddMinigames gets five rivals per minigame type, for the four types, best first. This is probably needed so the score comparison has entries to rank against.

Training points need care. I'll assert that the TrainingPoint fact equals the score divided by GameData.TrainingPointScore, using integer division. A new game should start that fact at zero, so the equality holds only if the party starts clean. If it doesn't, the assertion will say so. Right after Play, the archery start also checks that the game object is active in the hierarchy and the area's player is inactive. That catches a menu entry whose DisableCurrentArea is wrong.

In the tests, a shared BackInTheWorld helper waits 2.1 seconds for the closing fades. It then asserts that the minigame object is inactive, that AreaController's CurrPrefab and CurrPlayer are active, and that the training points match. I'll call it at the end of the archery round test and the first fishing test, after their existing score checks. The fishing tests otherwise change only in how they start. The Cast helper and the expected fish types, limits and the 110 score stay as they are. The header comment needs rewording to describe the new route.